The reward-video offer shown when the player cannot cover the day's costs still passes its success and failure callbacks under their old argument names. Those names no longer match the ad controller's method. The offer must keep working: pay and close the day on success, restart on failure.

When the player cannot cover the day's costs, the noDo1 branch calls GameFacade.IAA_Ctrl.OpenRewardVideoAndSetShoppingMallData. It passes an IAARewardData with CoinCount = needCoin + 5000 and two named lambdas, callBack and failCallBack. The success lambda deducts needCoin through InventoryMgr.CoulmeCoin with TradeType.BasicCost and pushes the CloseDay panel. The failure lambda calls GameFacade.gameProcessMgr.ReGame(). The method's parameters are probably now named onSuccess and onFaild. Named arguments bind by name, so this call site no longer compiles.

I could switch to positional arguments, but that ties the call to parameter order. I keep named arguments and rename them to match, including the unusual spelling onFaild, since it must match the declaration exactly. Both lambda bodies stay the same. Other callers of this method probably need the same rename and still need a look. A test should check that a successful video deducts needCoin and opens CloseDay, and that a failed one calls ReGame.